The Agat gate pattern code refers to names that do not fit the shared definitions. It uses an Agat fill variant called v40, a mailbox type enum, and a named argument on the vertical spacing solver. The other gate patterns have moved to the common variant and mailbox enums. Agat needs to use the same names so it compiles with them and behaves the same way as the others.

At present LiczParametry switches on WariantAgat with a case for WariantWypelnieniaAgat.v40. That case sets DRamy to 25 and picks the crossbar profile "25x25x1,2" for L up to 1000 and "25x25x1,5" above that. The mailbox block is guarded by a comparison against TypSkrzynkiNaListy.brak. PoliczRozstaw calls VerticalSpacing with the named argument barWidth: 2. The sibling patterns (Kwarc, the Sodalit MD variants and the other Agat file) now compare against WariantWypelnieniaAgat.v15_15 and SkrzynkaListy.brak. So the old member and enum names here probably no longer resolve.

I will rename the case and its doc comment to v15_15, with no change to the dimensions it sets. I will also switch the mailbox check to SkrzynkaListy.brak. For VerticalSpacing I pass 2 positionally, as Kwarc does, instead of relying on a parameter name that may differ. The value and the argument position stay the same. I still need to check the constructor signature to confirm the fourth parameter is the bar width. I should also search the rest of the project for leftover uses of v40 or TypSkrzynkiNaListy, including saved settings or UI bindings that may store the old variant name. A test should check that v15_15 still gives DRamy 25 and the correct profile on each side of L = 1000, and that the mailbox is only added when SkrzynkaPocztowa is not brak.